The connection report shows the transverse stiffener length at the wrong magnitude. The stored number is treated as inches, although the joint probably keeps it in millimetres, so the printed value is off by a factor of about 25.4. The report should show the true length in whatever unit system the user has selected.

When `TransStiffenerLength_Visible()` is true, the report line for the transverse stiffener length builds its quantity with `Quantity.FromSample`. It passes the raw `mJoint.TransStiffenerLength` number and a sample parsed from "0 in", so the number takes the inch unit. It then converts with `ToUnitSystem()` and formats with `ToSmartString()`. In this GB-based design the joint value is probably a plain millimetre number. Tagging it as inches inflates it by 25.4 before conversion. I still need to confirm the stored unit where `TransStiffenerLength` is assigned.

The narrow fix is to make the sample "0 mm", so the raw number gets its real unit. The conversion and formatting path stays as it is. Rewriting the joint to hold a `Quantity`, the way `Ls` and `Bs` already do, would be cleaner. But that touches other code for a one-unit mistake. A test should report a known length, say 100, and expect 100 mm in a metric unit system and about 3.94 in in imperial.